When the pre-battle event screen has no event to show, the "no event" page does not appear and cannot be dismissed: the Back button and the back input do nothing. The player should see the no-event page and be able to leave it with Back, as on other pages.

Right now, a forced reset with CurrentPage at -2 builds a new NoEventPageManager, but ShoingNoEvent is never set. So the update loop keeps taking the normal branch instead of updating the no-event page. Also, even when ShoingNoEvent is true, that branch only calls UpdateBoEventPage and never fills in PressedBack, so the player has no way out. I plan to set ShoingNoEvent to true where the no-event manager is created, and set it back to false where a real HeadingCollection is built for CurrentPage greater than -2. That keeps the flag tied to whichever page was just built.

In the no-event branch I'll compute PressedBack the same way, from backbutton.IsClicked with the touch input and SidewaysOffset, or from inputmap.BackTapped. The normal branch probably already does this, but that needs a check. A test should cover a forced reset into -2: the no-event page updates, and a tap or back input sets PressedBack. Resetting to a real page should clear the flag.